When a saved tester result is loaded again, the resolution and minimum battery voltage do not come back with the values that were saved. The deserialization constructor should read back exactly what GetObjectData writes, so persisted results keep their settings.

Right now the deserialization constructor looks up "resolution" and "minBatteryVoltage", but the comment above that code says GetObjectData writes them under "savedResolution" and "savedMinBatteryVoltage". The keys don't match, so savedResolution and savedMinBatteryVoltage never get their stored values. What they get instead depends on how GetSerializationValue handles a missing key, and I still need to check that. It may return a default, or the float cast may fail. Passed, setupFilePath and details already use matching keys and stay as they are.

I'm fixing the reader side, not the writer, because GetObjectData's names already match the field names. Renaming the written keys would change what new files contain for no gain. I'm also updating the comment so it no longer describes the mismatch. A round-trip test should serialize an instance with non-default resolution and battery values, deserialize it, and assert that both floats come back equal.